The documentation renderer base class no longer builds against the rest of the project. The theme manager's current-theme accessor is referred to by a misspelled name. The localizer this file calls as TerminalN is never brought into scope here. The base class's abstract members and protected drawing helpers also go by names that probably no longer match what the concrete tag renderers override and call. The class should compile and link up with its derived renderers again. The HTML it produces for headers, syntax, example, summary and argument blocks must stay exactly as it is today.

Right now the base class builds up two strings. styleString collects CSS rules, and SetupThemeCSSStrings fills it from ThemeManager.GetCurentTheme().ThemeBrushes. documentationString collects the HTML body. GeneratedHTMLView first sets htmlHighlighter.Configuration and then calls the abstract BuildContent, so a derived class can fill the body. That derived class uses helpers such as AppendTypeHeader, AppendSubHeader, AppendDeclaration, AppendExample, AppendSummary and AppendArgument. AppendTypeHeader and AppendSubHeader look up their labels with TerminalN.GetString, but nothing in this file says what TerminalN is. So those calls only resolve if some other file happens to supply it, and probably nothing does any more.

The breakage comes from outside this class. The theme manager's accessor has had its spelling fixed, so the call needs to read GetCurrentTheme. Other call sites are also being brought in line with renamed theme and localizer members, such as ThemeManager.Instance becoming a property, and they add local aliases for the localizer. The cleanest way to make TerminalN resolve is the same approach: a using alias inside the namespace that points TerminalN at Resources.Localizer. Both GetString calls can then stay as they are. The alternative is to rewrite every lookup against the full type name. That gives a noisier edit and no different behaviour.

The bigger job is the names the derived renderers depend on. The abstract members become Kind and RenderNode. The helpers become RawAppendHtml, DrawNodeName, DrawTableBegin, DrawAtrributes, DrawBackground, DrawComment and DrawParameterRow. Several of these don't describe what the method emits. DrawAtrributes writes the "syntax" section, and the spelling has to match callers character for character. DrawBackground writes the example and DrawComment writes the summary. I could pick more descriptive names. But the goal is for the concrete renderers to bind, so each name has to match exactly what they override or call. I still need to go through each derived class and confirm that every override and call site agrees before trusting this mapping.

Inside the class the bodies stay the same. DrawParameterRow still builds the argument-block template and hands it to the raw-append helper. The header helper now builds its localization key from Kind instead of TypeName, so the key stays in the form builder.dictionaryNew.types.{Kind}, and each subclass's Kind has to return the same string its TypeName used to return. The comments that mention BuildContent and the derived class's TypeName get updated so they don't point at members that no longer exist.

The edge cases are the ones the helpers already handle, and none of their logic changes. The syntax, example and summary sections add nothing at all, not even a sub-header, when their child element is missing. Tabs in the example become four spaces. Code highlighting still depends on GeneratedHTMLView setting the highlighter configuration before RenderNode runs. Keeping that order matters, because if a derived renderer draws code any earlier, it highlights with a stale configuration.

A test should render a sample XmlNode through a concrete renderer, once with syntax, example and summary children and once without them. The first case should produce output identical to today's markup, including the theme colour rules. The second should check that the missing sections leave no sub-header behind. A separate check should confirm that the type header's localized text comes from the key built from Kind, and that the sub-header uses builder.dictionaryNew.headers.syntax and builder.dictionaryNew.headers.example.